The Dorbetor test suite leaves two networking behaviours untested. Nothing checks that a request flagged as an absolute URL goes to that URL as given rather than being joined onto the configured base URL. Nothing checks what the server lookup reports when the DCS server cannot be reached. I want tests for both. The absolute-URL request should succeed against the live test server even when the base URL points at a dead port. A failed lookup should report a server error and leave the resulting base URL null. These paths are the ones most likely to break quietly.

Right now the `Connect` helper builds an `HttpHandler` inline and passes it to `Dorbetor.Http.connect`, so a test has no way to set anything else on the handler first. The refused-port test makes its own free port: it opens a `TcpListener` on loopback port 0, reads the port, and stops the listener. `ServerConnectorGetsTheUrlFromTheDcsReply` wires up `Http.Init(WWWConnector.Factory)` and `base_url` itself, calls `scon.connections`, then runs frames with `Player.RunUntil` until the callback gives a `RetMes`.

To test absolute URLs I need to set `isAbsoluteUrl` on the handler before connecting. I'll give `Connect` an optional `absolute` parameter that defaults to false, build the handler into a local, set the flag, and then connect. Existing callers keep working unchanged. The test needs to prove the base URL really is skipped. A matching base URL wouldn't show that, so I'll set `base_url` to a closed port and pass the live server's full URL to `Probe.do`. If the flag were ignored, the request would go to the dead port and come back as an error, not the expected `loaded:{"res_code":0}` body. I'll run this only for the WWW connector. Other connectors may treat the flag differently, and checking that needs its own look before I widen the test.

Since two new tests also need a dead port, I'll move the listener trick into a `ClosedPort` helper and have the refused-port test use it too. There is a small race: some other process could grab the port between `Stop` and the connection attempt. The existing test already accepts that risk, and it's unlikely on loopback.

In the same way, I'll pull the lookup sequence into a `Lookup(scon, baseUrl)` helper that returns the nullable `RetMes`. The success test then shrinks to one assertion on SUCCESS plus its checks on `ResultBaseUrl` and the server log. The new down-server test calls it with a closed-port base URL. It asserts `RetMes.SVERROR` and that `ResultBaseUrl` stays null, which pins down that a failed lookup doesn't leave a stale or half-built URL behind. I expect SVERROR to be the code for a transport failure, but I still need to confirm how `ServerConnector` maps the HTTP error callback. If it reports something else, the assertion should follow what the connector actually intends.

`Lookup` asserts inside that `RunUntil` finishes within 5000, the same bound the current tests use. So a hang shows up as a timeout failure rather than a null compared against the expected value. Since `RetMes` is nullable, `Assert.Equal` on an enum value against the nullable works directly. No production code changes here; this is only tests.